Every skin setter in the Spine skin utilities starts by building a fresh working skin: it creates a new Skin carrying the source skin's name and then merges the data skin into it. That two-line pattern is repeated in five setters, and the repetition invites drift, for example passing a different name than the skin actually merged. Please consolidate it so the setters all derive their working base skin the same way. Behaviour must stay identical: the shared data skins are never modified, and each copy keeps its source skin's name.

Right now each setter follows the same opening. It looks up a base skin in the skeleton data, either the boss background from GetBossSkin(data.region), the character skin from data.character, or the skin at baseSkinId. It constructs `new Skin(name)` and calls MergeSkins(source, baseSkin), then layers the uniform skin and, in most setters, a helmet or gender skin on top before calling SetSkin. The comment above MergeSkins explains why: skins found in the data are shared by every skeleton of that data, so the setters must work on a separate skin rather than mutate the found one.

The issue is duplication, plus one small inconsistency. Three call sites pass backgroundSkin.Name, but two pass the lookup key (data.character, baseSkinId) as the new skin's name. Presumably FindSkin matches by name, so those strings are equal to the found skin's Name, and deriving the name from the skin itself changes nothing observable. I'll add a small private helper, CopySkin, that takes a Skin, makes a new one with skin.Name, merges into it and returns it. Then each setter becomes a single assignment. I prefer a named copy helper over something like "MergeSkins into new" because it states the intent, which is to copy so the shared data stays untouched. I'll update the comment to say each setter merges into a copy of its base skin.

Edge cases. If FindSkin returns null, today's backgroundSkin.Name call already throws. The character and baseSkinId paths currently build the Skin first and only fail inside MergeSkins when it reads the null skin's Attachments. With the helper, the failure moves to skin.Name, still a NullReferenceException, just thrown slightly earlier. The helper should stay a shallow attachment copy, exactly as MergeSkins does now, and I won't clone attachments themselves.

Nothing outside this class needs changing, since the helper is private. A test should pin down two things. After a setter runs, the skin found in the skeleton data has the same attachment set as before. The skeleton's active skin carries the base skin's name and contains its attachments plus the uniform overlays.